Code that builds argument and local-variable references for a debugger stack frame reaches into the call stack's internals with inline casts. To get the underlying thread it casts the frame's thread to `IThread<ICorThread>`, and elsewhere it casts the physical adapter to `CorFramePhysicalAdapter` to get the app domain. These casts are repeated across files and fragile. Fetching the runtime thread and app domain of a frame should go through one shared path. Argument enumeration should also build its generic substitution from the same method it is iterating over.

Today the `Thread` property digs the thread out with `((IThread<ICorThread>) myFrame.CallStack.Thread).Thread.CorDebugThread`. In another file, `CorTypeOf` casts `frame.ToInternal().PhysicalAdapter` to `CorFramePhysicalAdapter` to reach `AppDomain`. Each caller encodes the same knowledge about how a frame wraps its runtime objects, so any change in that wrapping breaks every one of them. I want small helpers in the `Mono.Debugging.Win32.CallStacks` namespace that return the runtime thread and app domain for a frame. Both files would import that namespace and use the helpers instead of casting. Other places with the same casts probably exist and still need a look.

The second issue is `GetSubstitution`. It matches `MethodSpecification` against `{ Method: { } method }` itself. Its caller in the argument enumeration has already done the same match and is looping over that `method.Parameters`. Reading the property twice is redundant, and it separates the method whose type parameters drive the substitution from the method whose parameters are being enumerated. I'll have `GetSubstitution` take the method as a nullable parameter. If it is null, it returns an empty dictionary, which is what it already does when the match fails. The argument path passes its already-matched `method`. `GetLocalVariables` has no method in hand, so it passes `MethodSpecification?.Method` and keeps its current behaviour, including the empty substitution when there is no specification.

Tests should cover a generic method on a generic class and check that arguments and locals still get the class-then-method type parameter mapping. They should also check that a frame without a method specification yields no arguments and locals with an empty substitution. A last check is that the thread and app domain reported for a frame are the same as before.